Two cat-furniture problems need fixing. After a cat leaves a piece of furniture, it keeps drawing at the furniture's depth instead of its own position. Also, if a cat is handed to new furniture in the same frame the old one stops, the cat drops out of the new interaction.

Right now `RunFurnitureInteraction` moves the cat onto the piece, disables animator ticks and starts the interaction. It then waits until `IsInteractingWithCat` goes false and restores idle. Nothing clears `Animator.ReferenceBehaviour`, so whatever depth reference the piece gave the cat probably outlives the interaction. I'll set it to null and call `ResetRendererSortingOrders` both before starting and after the wait, so the cat sorts by its own coordinate outside any interaction. A test should check that, once the cat reaches `Wait`, the skeleton renderer's `sortingOrder` equals `CalculateSortingOrderFromCoordinate` of the cat's position.

The handoff bug comes from the old coroutine still running after the TV stops. `UseFurniture` calls `SetCurrentAction(UpOnSurface)`, but the action is already `UpOnSurface`. That call probably skips stopping `_currentRunningCoroutine` when the action doesn't change, so the stale run later sets `CurrentAction` to `Unsure` under the butterfly. I'll set `CurrentAction` to `Unsure` first so the transition is real, though I still need to confirm that `SetCurrentAction` stops the running coroutine. The test should stop the TV, immediately use the butterfly, run for a second, and assert the cat is still `UpOnSurface`.